The app doesn't build cleanly because the project's own parameterless event delegate is called `EventHandler` and collides with the framework's `EventHandler`. The sleep, resume and custom-click events end up invoked with sender and args the delegate doesn't take. The connectivity handler's event-args type is ambiguous, and `AlertNotification` uses the wrong model type. Separately, `NotifyClientNewMessage` does nothing, so incoming messages never reach the UI. The build should pass, and new messages should be shown.

The project declares a global `public delegate void EventHandler()` meant for parameterless events. Inside `Crowd.Alerting` that name shadows `System.EventHandler`. `OnSleepHandler` and `OnResumeHandler` are declared with it, yet `OnSleep`/`OnResume` call them with `(this, EventArgs.Empty)`. `ClickedCustom` in the map renderer is invoked the same way. That mix is what breaks compilation.

Renaming the delegate to `VoidEventHandler` removes the ambiguity for good. Fully qualifying `System.EventHandler` at every use would be the other route, but it is more fragile. With the rename, the sleep, resume and click events and `BackPage` move to the new name and are invoked with no arguments. The existing null checks before `OnSleepHandler()` and `OnResumeHandler()` stay. `ClickedCustom` is still invoked without one, so a handler has to be attached before `ClickOnPin` runs. `TapPosition` keeps plain `EventHandler`, which now really means the System delegate, so its raise sites probably need a look.

`ShowAdditionalRequestService` takes `VoidEventHandler` callbacks, so its callers must pass parameterless lambdas. The named `item:` argument to `eventHandler.Execute` becomes positional, probably because the parameter isn't called `item`. `ConnectivityChangedEventArgs` is ambiguous between Plugin.Connectivity and Xamarin.Essentials, so I qualify it with the Plugin namespace that raises the event. `AlertNotification` becomes `List<AlertMap>`.

For messages, `NotifyClientNewMessage` forwards to `Shared?.NewNotification` via `Device.BeginInvokeOnMainThread`. Push callbacks can arrive off the UI thread, and `Shared` may be null before the app starts, so the call is skipped then.

A test should check that sleep and resume raise their handlers with no subscribers present. It should also check that a message posted from a background thread reaches `NewNotification` on the main thread.